Variable and parameter names in the server's network code don't match what they hold, which makes it harder to follow. In the subnet-matching helper and the routine that starts client listeners and sends subnet broadcasts, the loop variable over an adapter's unicast addresses is called `adapteraddressAdaptor`. The helper's first parameter is called `addressAdaptor` even though it is an IP address to compare against the adapters. Please give these names that say what they hold. Behaviour, log text and the method signatures callers rely on must stay exactly as they are. This is part of a wider naming tidy-up in the server.

`SubnetsMatch` walks every `NetworkInterface` and each of its `UnicastIPAddressInformation` entries. When an entry's `Address` equals the first argument, it computes the network address of both arguments using that entry's prefix length and returns whether they are equal. The listener routine further down uses the same nested loop. For each unicast entry whose family is allowed, it either builds a default `Subnet` or looks one up from `selectedSubnets`. It then reuses or creates a `TcpListener` on that address and port, and for IPv4 subnets without `NoBroadcast` it sends a "BTD-200," message to the broadcast address.

The trouble is purely in the names. `adapteraddressAdaptor` mixes case badly and repeats "adapter", and the object is not an adaptor at all; it is one unicast address record belonging to an adapter. The parameter `addressAdaptor` in `SubnetsMatch` is worse. It is a plain `IPAddress`, and the name makes it look like something derived from an adapter. A reader can easily mix it up with the loop variable, since the two names differ only by a prefix, and the line that compares them reads as nonsense.

I'll rename the loop variable to `adapterAddress` in both places, so `adapterAddress.Address` reads naturally. I'll rename the parameter to `subnetIPAddress`, because its role is to identify the local address whose subnet is being tested against `address2`. I'm leaving `address2`, `Network` and `Network2` alone. They are clumsy but not misleading, and renaming them would widen the change without making anything clearer. I'm also not restructuring either loop or pulling the subnet computation into shared code; that would be a behaviour-adjacent refactor, not a rename. The same goes for oddities I notice in passing, such as the repeated `IPTools.GetPrefixLength(adapterAddress)` calls or the `Commentry` spelling in the logger names. Those names are used elsewhere and are out of scope here.

Renaming a private method's parameter does not affect positional callers. It would only matter if some call used a named argument `addressAdaptor:`, so I'll search the project for that before finishing. The loop variable is local, so nothing outside needs to change. In the listener routine, every use has to switch over together, in the `AddressFamilyAllowed`, `IPv4AllowedAll` and `IPv6AllowedAll` checks, the `Subnet` constructor, `GetSubnetFromList`, `GetListenerFromList`, the `TcpListener` and `ClientListener` constructors, the three log messages, and the broadcast calculation. The compiler will catch any I miss, since the old identifier will no longer exist. The log strings themselves stay the same word for word, only the variable they interpolate is renamed.

The edge cases are about keeping semantics, not adding new ones. `SubnetsMatch` still returns from the first matching unicast entry, and it still relies on whatever it does after the loops when nothing matches. Because the match is done with `Address.Equals`, IPv6 scope IDs behave as before. In the listener loop, the `continue` paths for disallowed or unlisted subnets and the catch that leaves `clientListener` null so the next timer retries are all untouched.

A test should pin down that behaviour is identical. `SubnetsMatch` should return true for a local adapter's own address and another address inside its prefix, and false for an address outside it. Given a local interface, the listener routine should still create one listener per allowed address and port, and should still log "Started listening on subnet containing" followed by the address and port. In practice a clean build plus the existing runs of listener start-up are the main check, since nothing observable is meant to change.